Several UI test classes each carry their own private copy of the same small helpers: one that runs a parameterized query against the data file, and one that raises a control's protected event method. The copies have drifted. One names its parameters @p, @p1 and so on instead of @p0, @p1, and one looks up the method without its argument types. Tests should share one version of each helper, so they behave the same everywhere and fixes land in one place.

Right now RestaurantTests has a private Raise and a private Scalar that opens a SqlCeConnection and binds its arguments as @p0, @p1 and so on. PosRestaurantTests has identical copies. SettingsAdminTests has its own variants: its Scalar names the first parameter "p" with no index, and its Raise calls GetMethod by name alone, which would fail with an ambiguous match if the method were overloaded. StaffStoreTests also duplicates AllControls and Run. I'm moving all of these into one public module beside the Dialogs and fixture code in the shared test file. Then the test classes resolve Scalar, Raise, Run and AllControls without a prefix, and the per-file SqlServerCe import can go.

In this file I delete Raise and Scalar outright. The existing calls, including Exec's call to Scalar, should then bind to the shared versions, which return Object just as before. Where a class wants a string result, it keeps a thin Scalar that wraps TestSupport.Scalar in Convert.ToString. SettingsAdminTests' queries using @p have to become @p0 to match the shared naming. The existing tests that use these helpers are the check: they should still pass, which shows the shared Scalar binds @p0 values and the shared Raise finds the typed On… overload.